The league matching player screen does not build against the current unit icon and texture component APIs. It should compile again and look the same as before: unit icons with the same flags, and the friend-battle texture still shown in friend battles.

The unit icon setup calls EditUnitData with named arguments such as isNew, isShowNoticeIcon and isShowDecorationBack. Other callers use different names for that method's parameters, like _isCollider, _isLongPress and _friendData, so these names probably no longer resolve. I could rename each argument to match. But the values were clearly meant in this order, and LeagueSeasonRecordItem already calls the method positionally, so passing the same eight values positionally is the smaller fix. I keep the order exactly, so charaData stays fourth, the true stays sixth and the null friend data stays last. I still need to check that the sixth slot really is the decoration-back flag.

For friend battles the code calls textureString.SetTexture with a texture name, which the component probably no longer accepts. The fix is to set fileName to FriendBattleTextureName and then call SetTexture with ResourceManager.ShaderFormat.RGBA. Whether RGBA is the right format for this texture needs a look at other callers. The null check and the isFriendBattle guard stay as they are. A check should confirm the file compiles, friend battles show the friend-battle texture, and unit icons still show their decoration back.